Every table class, PotionTable among them, repeats the same text-table loading routine. Each one loads the asset from Resources, runs the MD5 check, skips "//" comment lines, splits on tabs, and logs any bad line. Copying this boilerplate invites drift and buries the per-table parsing. I want each table's LoadTable to contain only its row-mapping logic, while loading behaviour and error logging stay the same.

Today PotionTable.LoadTable sets tableName and loads the TextAsset from Const.TextTableConfigPath plus tableName. It calls UserDataUpdater.instance.JumpTableMD5Error on the text. Then it reads line by line, skips lines starting with "//", splits each line on tabs, builds a Potion with costGem from column 1, and adds it keyed by column 0. Any exception is caught and logged as tableName + " has exception line " + line. BombTable, EnergyTable, AllyTowerTable, HeroTable and HeroEquipmentTable carry the same loop almost word for word.

I will move that loop into a shared ReadRows helper on TableBase. Each table then passes only a lambda that receives the split values. The default error message should keep the "has exception line" text. HeroTable and HeroEquipmentTable log an id instead, so the helper needs an optional message builder. Those two hoist their item variable out of the lambda so the message can still read it. With the loop gone, PotionTable no longer needs the System, System.IO and UnityEngine usings. A test should check three things: comment lines are skipped, a malformed row logs the same text as before, and the rows after it still load.